A weather type that is left out of the random pool in the inspector never shows up as random weather. This holds even after the player adds it and the game restarts, because loading the save cannot put it back. The player's saved choice should win over the inspector default in both directions.

Start builds randomWeatherPool from the inspector flags, and only after that is the save applied. On load, each saved weatherData with isInRandomPool false goes through RemoveFromRandomPool(weatherData.weatherType, false). A saved true does nothing at all. So anything the inspector excludes and the player later includes drops out again on every restart. The fix is the missing branch: if the saved flag is true and the pool does not already contain that type, add it. The Contains check matters because types that are already in the pool through the inspector must not be added twice, or they would weigh the draw. I also need to correct the comment in Start, which claims the save can only remove entries.

For the test, I toggle Rain and Snow from the panel and restart. Then I force Snow's inspector flag to false and rerun InitRandomWeatherPoolData and OnLoaded through reflection with the saved game data. The test should check that Snow eventually plays within the wait.